The test suite for the services and jobs does not check what happens when a player spends premium currency. The purchases are refilling lives, buying a booster, buying a power-up, buying a continue with extra moves, and buying clues. Each one should lower the balance by its price and send its analytics event with the right properties. Today a purchase could charge the wrong amount, or send a wrong or missing event, and no test would catch it. I want one test that makes each purchase the way the map's and level's panels do. It should confirm the final balance and check that every event reaches the analytics receiver with the expected fields.

The existing tests in ServicesJobsTests already start the services from fresh data, drive PlayerProfile directly, and restore globals such as PlayerProfile.MAX_LIVES when they finish. Events sent by GALDETROAnalytics end up at StandIn.Server, whose Events() returns the printed lines. Each line has the event name followed by a brace and then its properties. The tests wait on asynchronous delivery with Until. The purchase flows make their calls from the map and level panels, and they are not tested. I'll repeat those calls in the same order: deduct the currency through AddCurrency with a negative amount, then call the matching Send method.

I'll add a small helper that waits until some received event contains " name {" and also contains the expected property text. Matching on the printed form avoids depending on how the receiver parses events. It also tells LivesRefilled apart from the other events, because of the space before the name and the brace after it. For lives, I restore them, lose two, and read GetLivesCost. The event should then carry NumLives=2. The cost I expect to see is BBSpent=4, which probably means 2 per life, and I should confirm that pricing. Power-ups go out through SendBoosterPurchased too. Charlie should print as "fastball" and Popping as "popping", so the test also pins down those enum-to-string mappings. The continue is Moves at 5. The clues purchase first needs progress, a first clue, and blocker progress set, so it looks like a real state in which clues can be bought.

The last assertion checks the balance. I read the coins after adding 100, then expect coins minus the sum of the lives cost and 15, 20, 5 and 15. With a lives cost of 4 that sum is 59. The test never changes MAX_LIVES, so it needs no cleanup for that. No production code changes.